When the report is filtered by shift (worktime), the going/in-process quantities per area are wrong, because the shift condition is not applied to the right data in that part of the query. Shift-filtered results should be consistent across the whole report.

The method builds one filter string, s, from the optional parameters: sale order on f.sale_order, then worktime on a.shift_type. That same s is spliced into more than one query block. In the zzsl subquery, which groups by a.serial_nbr and b.area_code, the shift type that matters probably lives on the table aliased h. Filtering on a.shift_type there either selects the wrong rows or does not apply, so the shift filter misbehaves in that section.

I don't want to rename aliases inside the large SQL literal, because the other blocks rely on the current ones. Instead I take a copy, s2, before the worktime clause is appended. Both strings then share the earlier filters, and each gets its own shift predicate: a.shift_type for s and h.shift_type for s2. Only zzsl switches to s2. When worktime is empty, s2 equals s, so unfiltered output should not change. I still need to check that f is joined in zzsl so the sale-order clause is valid there, along with any other shared clause. A test should confirm that with a shift selected, the going counts only include rows from that shift, and that results without a shift match the current ones.